Loading the service settings is wasteful. Every value (BlogUrl, FeedToParse, the proxy settings, PostAt, Tag, Title and the rest) goes through its own config lookup. Each lookup opens and parses the configuration file again, so one load reads the same file about fifteen times. This is slow for no reason. It also means one load can mix old and new values if the file is saved partway through. The file should be read once per load, and every value should come from that single read. A missing key should still come back as null, as it does now.

Right now the settings constructor calls ConfigManager.GetConfigData(key) once per property whenever readConfig is true. That helper calls openConfig(), takes AppSettings.Settings[key], and returns null when the entry is missing or its Value otherwise. Because openConfig() runs on every call, each property load opens the configuration again. The cause is just the per-key shape of the helper. The callers have no way to reuse an opened configuration.

I'll change GetConfigData to take no argument and return the whole KeyValueConfigurationCollection from a single openConfig() call. In the constructor I'll keep a small local lambda that indexes that collection and gives back null or the Value. That keeps the old null-on-missing behaviour, and every assignment still reads as one line per key. I could have cached the opened configuration inside ConfigManager instead. But SetConfigData writes to the file, and a long-lived cache would go stale after a save or need invalidation logic. Returning a fresh collection per load keeps the freshness tied to each settings read, which is simpler. Keeping a string overload next to the new one would leave the slow path open, so I'll replace it. Any other callers of the old GetConfigData(string) still need a look, because they will no longer compile and must index the collection themselves.

The conversions stay as they are. bool.Parse and int.Parse are still applied to IsProxyEnabled, UsePersianDate, ProxyServerPort and ReadSitesDataIntervalMin, and splitList is still applied to FeedToParse and GooglePlusUserId. A test should write a config with known values, load the settings, and check each property. It should also pin down that a key missing from the file comes back as null for the string properties, matching the old helper's documented behaviour.